When match restore data contains no period after PRE_MATCH, the restore manager crashes on a dictionary lookup while deciding whether to send an order. Restoring such a match should just leave SendOrder false and carry on, without any exception.

Right now, after the loop that sets _lastTimeNumber, MatchRestoreManager indexes _matchInfo[_lastTimeNumber] without checking first. When no period after PRE_MATCH is present, _lastTimeNumber stays NONE, and the existing comment already admits that this lookup throws unless NONE is a key. If NONE is missing, a KeyNotFoundException ends the restore when it should simply decide that no order is sent. I want the missing-key case to mean "no order", so SendOrder becomes false.

The smallest fix is to put a ContainsKey check in front of the existing condition. Because && short-circuits, the indexer never runs when the key is absent. TryGetValue would avoid three separate lookups, but it means restructuring the expression, and ContainsKey keeps the second/first/IsUserTeam logic exactly as it is. When NONE really is a key, the behaviour stays the same. I'll reword the comment to match the new behaviour. A test should restore data with no later periods and no NONE entry and assert that nothing throws and SendOrder is false. It should also check that a later period with a user team still sets SendOrder true.